The overtime mail form is hard to read because several of its names describe the wrong thing. The field holding the application settings is named as though it were a resource object. The local that adds up the checked items' overtime hours is named as though it held a work-time string, when it is a decimal sum of overtime. Anyone changing the reset-day or address-selection logic has to work out what these really are first. Rename them so each name says what it holds. Behaviour must stay exactly the same: the subject, period ranges, hour totals and chosen addresses must not change.

The form takes a Config in its constructor and stores it in a private field called _coResource. Every later use reads settings from that field. SetTimeInfo reads iOvertimeResetDay to find the start of the overtime period and to skip the cumulative line on the reset day itself. The same method picks the 10h or 20h To and CC addresses. OvertimeMailForm_Load passes the field to text_workDetail.envConfig, and the send path passes it to OvertimeMailGenerator. None of this touches resources, so the name misleads anyone who reads it. The constructor parameter is already called coConfig, so the field should match it as _coConfig.

The constructor has the same kind of problem with strWorkTime. It is declared as a decimal and adds up time_over for each checked WorkData, then goes into num_hour.Value. The "str" prefix and the "WorkTime" wording both suggest the wrong type and the wrong quantity. A name like dWorkOverTime follows the d prefix the form already uses for _dTotalOverTime and _dHolidayOverTime, and it says what is summed.

I'm renaming rather than restructuring on purpose. SetTimeInfo calls DateTime.Parse(CurrentData.date) again and again, and that invites a cleanup, but it would mix a behaviour-neutral rename with real edits. That includes the reset-day branch, where the current month uses the day as-is and the previous month clamps it with Math.Min against DaysInMonth. Those branches need to stay exactly as they are so that period starts do not move for reset days near the end of a month. The address choice also has to keep its strict comparison: _dTotalOverTime plus num_hour.Value above 20 selects the 20h addresses, and exactly 20 does not. The comment about ValueChanged already running SetTimeInfo, with the explicit call covering a zero sum, also stays true, because only the variable name changes.

Nearby code is getting the same treatment. The note window's MainGyomuMode becomes bWorking behind IsWorking, and resourtunableHour becomes normalHours behind NormalHours. The handler bound to nctrl.TextChanged gets the nctrl_ prefix, and the designer's ncomConf local becomes config1 without the cast. The public property names NormalHours and IsWorking stay the same, so callers are not affected there. Inside this form every reference is to a private field or a local. I need to change each occurrence, including the two this._coResource uses in the coStart calculations and the one in the reset-day check, or it won't compile. The compiler will catch any I miss. I should still search the project for anything else that names _coResource, such as partial designer code, though as a private field it probably has no outside users.

Some things stay out of scope. The Japanese comments, the strDate-based subject format, and the body text built for the generator are left untouched. Renaming CurrentData to match the underscore convention is tempting, but it goes further than the task asks, so it waits.

There is no behaviour change to test here, so a test should pin down the behaviour that has to stay the same. For a given Config and NippoData2 it should check the start date when the reset day is on or before the report day, and the clamped previous-month start when it is after. It should check that the cumulative line is left out on the reset day. It should check that the summed overtime from checked works lands in num_hour, and that 18.00 plus 2.50 picks the 20h addresses while a total of exactly 20 keeps the 10h ones.